When a rule writes a preset value into a target key, the target's IsDefault flag is set by comparing against the target's current data instead of its default. A rule that writes a non-default value can therefore come out marked as default. IsDefault should be true only when the written value equals the target's default.

Right now, when the rule builds the new State for the target, it passes td.Same(cd) as the IsDefault argument, where cd is target.Data, the value before the change. That asks whether the write is a no-op, which is a different question from whether the value is the default. So if D02 already holds 100 and a rule writes 100 again, the result is marked default even though the default may be something else. Comparing against table.Get(di, TargetOperationDataKey).Default fixes this. The other flags stay as they are: isEdited true, isErrorValue false, and unusability carried over from ci. The comment needs the same correction.

The sibling rule that builds newState from oldData has the identical mistake and needs the same fix. A test should cover two cases. A rule value that matches the default is flagged IsDefault: after setting D05 to 5, its state should be default. A rule that writes a non-default value is not flagged default, even when that value equals the current one: setting D02 to 100 and then triggering the rule through D01 should leave D02 not default.